The data layer has accumulated naming and style noise that makes it harder to read than it needs to be. In the database object repository, several rows read for the properties panel go by cryptic abbreviations: inst, stg, nls and sess. The list of invalid objects is called owners even though it holds objects. One declaration spells out a long dictionary type where the rest of the file relies on inference. I want the code to say what it holds, with no change to what it queries, which properties it adds, or what it returns.

Right now the method that fills the database properties panel reads four single rows through TryReadRowAsync, one each for InstanceSql, StorageSql, NlsSql and SessionSql. It keeps them in locals named inst, stg, nls and sess. Each row is null-checked and its columns are passed by index to AddProperty under a fixed group label: "Instância", "Armazenamento", "NLS" and "Sessão". The database row just above these four is already named databaseRow. So the abbreviated names are the odd ones out, and a reader has to map stg to storage in their head. I'll rename them instanceRow, storageRow, nlsRow and sessionRow to match databaseRow.

The second spot is the compile-error method. It filters objects to those with Status "INVALID" and stores them in a variable called owners. That name is wrong: the list holds objects, and Owner is only one of their fields. It reads even worse where the filter tuple is built from owners[0].Owner and owners[0].Name. Renaming it to invalidObjects lines up with the comment right above it, which talks about invalid objects.

In the same method, the errors local is declared with the explicit type Dictionary<(string, string, string), string>?. The nullable marker there is misleading. The very next line reads errors.Count with no null check, which suggests the method never returns null. Switching to var takes the declared type from GetCompileErrorsAsync's own return type, so the local can no longer claim a nullability the method doesn't have. If GetCompileErrorsAsync could in fact return null, the existing Count access would already be a problem. Switching to var doesn't change that either way, but it's worth a quick look at its signature.

Some options I'm not taking. I won't fold the four blocks into a table-driven loop over SQL and label lists. That is tempting because the shape repeats, but it changes structure and makes per-row column labels harder to scan, and this change is about naming. I also won't touch the Portuguese labels, the column indices or the query constants. Every AddProperty call keeps the same group, label and index, so the panel comes out identical. The early returns also stay as they are: when there are no invalid objects, or no errors, the method returns the input objects unchanged.

Elsewhere in the data layer the same cleanup is happening. Nested try/finally disposal is becoming await using, and redundant this. and class-name qualifiers are being dropped. These renames fit that pass, but nothing outside this file refers to these locals, so no callers need to change.

For tests, behavior must stay fixed. The properties panel should produce the same groups, labels and values in the same order. The compile-error path should still skip the error query when no object has Status "INVALID". With exactly one invalid object, it should still filter by that object's owner and name. With several, it should still read all errors and match them in memory. Existing tests around these paths, if any, should pass unchanged; a build check also confirms the var-inferred type still supports Count.